The desktop output targets report their results with an outcome enum that is separate from the one the core job managers use. The two sets of outcomes have to be matched up by hand, and they can drift apart. Output results should use the single shared outcome type from the job managers, so that success, cancellation and failure mean the same thing everywhere and behave exactly as they do today.

This output target renders the document first. If rendering fails, it returns UserCancelled or Failed depending on render_result.UserCancelled. If rendering succeeds and the save-and-email step then succeeds, it returns Success with an OutputFileInfo. If sending fails, it returns UserCancelled or Failed without describing the rendered file. All three returns build their outcome from Core.Jobs.Output.OutputManagerOutcome. I want them built from Core.Jobs.Managers.OutputManagerOutcome instead. Before that works, the Managers enum has to accept the desktop names: Success, Error and Cancelled, plus a few names that are states of their own.

This file already spells out full namespaces, so I'll just change the qualifier rather than add a using alias. OutputFileInfo stays in Core.Jobs.Output. Because Success becomes an alias of Succeeded, a check against either name matches the same value. Likewise Error and Failed become one value. Any switch that lists both names of a pair as separate cases would then have duplicate labels, so those switches still need a look. Code that stores or casts the old enum's numeric values also needs a look, because the numbers may differ. A test should pin three cases: a cancelled send maps to UserCancelled, a failed render maps to Failed, and a successful send returns Success with the output file filled in.